The business layer compares discount types, extra-pay types, payment states and product types against bare integers such as 3, 101–105, 0–3, 1 and 2. The intent is unreadable and the checks are easy to get wrong. These comparisons should state by name what each value means, with no change in behaviour.

In this collection class, two lookups walk the items and pick the one whose Discount.DiscountType equals 3. The first returns its Discount, and only if IsForCustomerRole() also holds. The second returns the item itself. Nothing at the call site says that 3 means an action (promotional) discount. I can name that value with a member of the existing EnumDiscountType. Because DiscountType is an int, I have to cast the enum member to int. That keeps the stored integer and any persisted data unchanged. Converting the property type to the enum would ripple through persistence code, so I'm leaving it as an int.

For behaviour to stay identical, the enum's underlying values must match the literals they replace. ACTION must be 3. The EXTRAPAY_1 through EXTRAPAY_5 members must be 101–105. Their lookups share EnumDiscountType even though they are compared against IDExtraPayType, and I probably want to confirm that this pairing is intentional. EnumPaymentState needs NOTISSUEDYET=0, ISSUED=1, CANCELLED=2 and REFUSED=3. EnumProductType needs ASSEMBLY=1 and CONFIGURABLEASSEMBLY=2. I still need to check the enum definitions for these values. A test should pin down those numeric values and confirm that the lookup still returns the action discount.